The shadow pass hard-codes its tuning values: depth bias, slope bias, edge softness, PCF radius and PCSS source radius. It also repeats the literal 12 for per-source array sizes in several rendering classes. Tuning the look or changing the source limit means hunting down scattered magic numbers that can drift apart. I want these values defined in one place each, so they stay consistent and are easy to adjust.

Right now the shadow-pass constructor creates its material with literal floats: 0.02 for depth bias, 0.015 for slope bias, 0.02 for edge softness, 0.02 for PCF radius and 0.5 for the PCSS radius. Its cached comparison arrays `_lastPosRange`, `_lastSourceParams` and `_lastLivePos` are sized with a bare 12. The same 12 appears in the source-observing class's id, position, live-position and param arrays, and in the capture service's `_dirtyCaptureOrder`, `_movingCaptureOrder` and `_auxQueue` capacities. Nothing ties these together. If one is bumped and another isn't, `UpdateFrame` copying the first sourceCount items could overrun, or `ObserveSources` would reject counts the service accepts.

I'll route every size through `CubemapCaptureService.MaxSlots`, since the capture service owns the slot concept. The shader defaults will come from a settings holder (`FoVSettings`) rather than a second set of constants. The values must stay 0.02, 0.015, 0.02, 0.02 and 0.5 so the visual output doesn't change. I still need to check that MaxSlots is 12 and that the shader's array declarations match it, because the shader can't read a C# constant. The doc comments still say "twelve" and "12" and should be updated to refer to the limit instead. A test should assert that the material's five floats equal the settings values. It should also check that observing MaxSlots sources works while MaxSlots+1 throws.